Our vSphere/ESXi connection object logs in once, and after that nothing checks whether the session is still alive. The server can drop an idle session while the connection object itself is kept, so long-running callers that hold on to a connection start failing with session errors. Callers need a way to make sure a held connection is usable before they rely on it. A session that still works should be left alone. A dropped one should be logged back in with the same account, and callers must be able to cancel the wait.

Today `Login` retrieves the service content, calls `_service.Login` with the supplied user name and password, sets `IsConnected` and logs the result. Nothing about the credentials is kept. `IsConnected` only means a login once succeeded, not that the server still honours the session. So when the server times the session out, the connection looks connected but calls fail, and the object has no means of recovering by itself.

I'll keep the user name and password from a successful `Login` and add `RefreshConnection(CancellationToken)` to the connection interface and its implementation. If the connection was never logged in, there is nothing to refresh with, so it throws `InvalidOperationException`. When `IsConnected` is true, I probe the session cheaply with `RetrievePropertiesEx` on the `SessionManager`'s `currentSession` property. That property comes back null once the server has dropped the session. If any returned property has a non-null value, the session is fine and I return without logging in again, so healthy sessions aren't churned. If the probe throws, I log at debug level, and if it throws or comes back empty I fall through to `Login` with the stored credentials. I check the cancellation token at entry and again just before the re-login, since a SOAP round trip can be slow.

I chose this over always logging in again because that would create a new session on every call. A narrow catch is tempting, but the SOAP faults for an expired session vary, so a broad catch that ends in a real re-login is the practical choice. If the re-login itself fails, its exception propagates to the caller. Callers that hold connections across long work probably need to call the new method; they still need a look.

Tests should cover: the throw when never logged in; no re-login when `currentSession` is present; a re-login when it is null or the probe throws; and an early exit on a cancelled token.